The preview-quad sizing in the replay export update uses unclear local names (size0, width0, size1). Because of them, the fit-to-viewport logic is hard to follow, and it is easy to mix up the quad's height, its width and the viewport width. The variables should read clearly, and behaviour should stay exactly the same.

The method sizes camy.quad to fill the overlay camera view at the video aspect ratio. The height starts as twice Overlaycam.orthographicSize, and the width comes from Video_Width over Video_Height. It then computes the visible view width from pixelRect's aspect. If the view is narrower than the quad, it clamps the width to the view and recomputes the height from the video aspect. The names size0, width0 and size1 hide all of this: size0 is the quad height, width0 the quad width, and size1 the view width in world units. The same name holds different things before and after the clamp, which is where a reader gets lost.

I am only renaming them to quadHeight, quadWidth and viewWidth. I keep the arithmetic, the strict less-than comparison and the localScale assignment the same, so this is purely about readability. The existing comment already explains the 1920x1080 example and still fits. The variables are local, so nothing else needs to change. A test, if one exists, only needs to confirm that the quad scale is unchanged for wide and narrow viewports.